When the pool manager creates a brand-new object for the "ignore duplicates" spawn paths (object or path given), the object is not marked as handed out, and the requested parent is ignored. Such objects should be flagged as in use and attached to the parent, like other spawns.

Today the duplicate-ignoring branch returns the result of SpawnInstatiate directly, whether it gets instanceObj or Resources.Load(prefabPath). Its own comment says the new entry keeps m_IsSpawn false. So the pool treats an object the caller is holding as free, and a later spawn could probably reuse it while it is still active. The parent argument is also never applied here. I'll keep the result in a local goNew for both branches, then set m_IsSpawn to true on the last entry of s_ObjectDict[prefabPath]. This assumes SpawnInstatiate appends the new ObjectData at the end of that list, which I still need to confirm inside it.

I only call RsUtil.Attach when both parent and goNew are non-null, because Resources.Load can fail for a bad path. If it does fail, the last entry still gets flagged, and that needs checking. The list is probably non-empty at that point, since SpawnInstatiate appends to it. Tests should check three things. A duplicate-ignoring spawn leaves its entry marked as spawned. The next spawn does not hand back that same object. The object ends up under the given parent.